The non-SEATS adjustment method is labelled "X13", which is misleading: every run uses X-13, and what differs is whether the X-11 or SEATS decomposition is used. Usage reports, settings and cache keys should name that method X11 instead, so the two methods read clearly.

When the run settings are parsed from JSON, a "Method" value of Seats maps to X13Method.SEATS. Every other case maps to X13Method.X13: any other parsed value, a missing value, or one that fails to parse. The max-observation switch then sends the X13 case to CalculateMaxObservationsForX13. Since the method name is probably turned into a string for usage reports and cache keys, "X13" ends up beside "SEATS" as if it were a different program. I am renaming the enum member to X11 rather than mapping it at output time, so every place that prints it stays consistent without a separate translation table.

The enum definition and every other reference to it still need updating; the compiler should flag any I miss. I am keeping the name CalculateMaxObservationsForX13 for now. Any existing cache entries keyed on the old "X13" string will stop matching, which seems acceptable. Tests should pin three things. Seats maps to SEATS. Absent, unknown or unparsable values default to X11. X11 still takes the same max-observation path as the old member did.